The button properties on the tool classes are misspelled "connnectButton" and "disconnnectButton", with three n's. This holds for the measuring tool class, LoadTool and RelaisCardTool, and for every place in the MV3 frontend that wires up or reads those buttons. The typo is easy to copy by mistake. It makes searching for "connectButton" miss these properties, and it looks sloppy in a public API. The properties should be spelled correctly everywhere they are declared and used. The frontend should behave exactly as before: the same buttons are wired to the voltmeter, ampermeter and relay card, and they toggle the same way on connect and disconnect.

Right now each tool class has the Button properties connnectButton and disconnnectButton. The MV3 window assigns its XAML buttons to them during setup. App.voltmeter gets VoltmeterConnectButton and VoltmeterDisconnectButton, App.ampermeter gets the Ampermeter pair, and the RelaisCardTool instance gets RelaisConnectButton and RelaisDisconnectButton. Later the connect and disconnect paths for meters and the relay card hand those properties to showConnected, along with either threadRun or false. The behaviour is fine. The only problem is the extra "n" in both names.

I'm doing a plain rename to connectButton and disconnectButton rather than keeping the old names as aliases. An alias would leave both spellings in the public surface and keep the typo around. These are ordinary auto-properties that only the frontend uses, as far as I know, so a clean rename is simplest. I'll rename the declarations on all three classes at the same time, including LoadTool. Even where LoadTool isn't referenced here, leaving one class misspelled would make the naming inconsistent again.

In this file the usages fall into two groups. The first is the setup block that assigns the XAML buttons to App.voltmeter, App.ampermeter and the relay card. The second is the showConnected calls: once after trying to connect a meter, in disconnectMeter, in the meter's error cleanup path, after connecting the relay card, when disconnecting it, and in the relay card's error cleanup. The arguments to showConnected don't change apart from the property names. setButton, the checkBox fields and RelaisSetButton.IsEnabled stay as they are.

Because this is a compile-time rename, any reference I miss fails the build instead of failing quietly, which is reassuring. XAML bindings or reflection by string name would not be caught that way, though. The element names in the markup are already VoltmeterConnectButton and similar and don't change, but I still need to search the project for any remaining "connnect" or "disconnnect" text, including in XAML and any LoadTool setup code. I also need to check the project for anything that refers to these properties by name as a string.

For testing, the build is the main check. Beyond that, a quick run-through should confirm nothing moved. Connecting a meter should disable its connect button and enable its disconnect button when threadRun is true, and disconnecting should reverse that. The relay card should do the same, and RelaisSetButton should follow card.threadRun. If there are UI-level tests, they should assert on the renamed properties so the old spelling can't come back.